The serialization and parsing code for the media message bodies is hard to read because of its local names. The running cursor into the byte buffer is called `basepage`, which suggests a page or base address rather than a moving position. The computed buffer size is called `bodyl`, and in one reader each parsed item is called `timList` even though it is a single item, not a list. Please rename these so each name says what the variable holds. The wire format, field order and checks must stay exactly as they are.

The body builder here computes the buffer size into `bodyl`. That is a fixed 3 * 4 + 32 + 1 + 2 header, plus 20 bytes per recipient, plus 5 + 2 + 4, the content length, and 4 + 30 + 4. It allocates `body` and then writes each field in order through `NetBits` with an `OffSet` named `basepage`. The readers in the related files use the same `basepage` cursor with the `NetBits.get*` calls. The offline-list reader also uses `timList` for what is one `StaticGroupXT` per loop pass. None of this is wrong at runtime. The names just mislead anyone checking the byte layout against the comments. `basepage` reads as a fixed base, when in fact every put or get call advances it.

I'll rename `basepage` to `offset` everywhere it is the running position, `bodyl` to `bodyLength`, and `timList` to `item`. I'm deliberately not touching `OffSet`, `NetBits`, or method names like `putshort` and `getushort`, even though their casing is also odd. Those are shared across the project, and renaming them would spread far beyond a local cleanup. While editing the size expression, I'll drop the redundant `(int)` cast. The operands are already int arithmetic, so the value is unchanged.

The risk is a missed or mistyped occurrence, which would fail to compile rather than misbehave. So the compiler catches most of it. The one thing to watch is that a new name doesn't shadow an existing field or parameter. I should check that none of these methods already has something named `offset` or `item` in scope. Field order, the fixed widths (32, 12, 14, 20, 5, 30), and the bounds checks on `IdCount`, `Count`, `imCount` and `item.count` all stay as they are. The check in the list reader compares against `data.Length - position` after `itemHeaderLength` is added, and that logic must not move.

A test should pin down that the builder's output is byte-for-byte identical for a fixed input. For example, with one recipient and 100 content bytes the length is 216, not the 220 in the existing comment. Reading a known buffer should also yield the same field values as before. A round-trip through a reader would need the reader-side layout with sender ID and send time, so the outgoing bytes alone are not a valid input there.